The validation warnings in this store pass `App.CurrentInstance` as the owner window. Most of the project is settling on one accessor for the application's main window, `App.MainWindow`, so this file is out of step. Several files are moving to these shared names together, and they need to build and behave consistently. The warnings should keep their current text, title, icon and branching. They should simply be owned by the main window, like the other message boxes in the app.

This file has two nearly identical guard blocks. One sits a level deeper than the other. Each one shows a warning through `UFT_Helper.ShowMessageBox` with the title from `User_msg12` and a Warning icon, then returns. When `SelectedItems.Count == 1` the body is the specific `errormsg`. Otherwise it is the generic `Deal_msg11` string. All four calls pass `App.CurrentInstance` as the owner. Alongside this, other files are being moved from `App.mainWindow` to `App.MainWindow`, from `EvleriaStores` to `NorenStores`, and from `NorenApi` aliases to `MilaBex.NorenConstants`. So `CurrentInstance` is probably one of the leftover names that should go away, or may no longer resolve.

I will change only the owner argument, to `App.MainWindow`. The strings, the icon, the count check and the early return stay as they are. I could keep `CurrentInstance` as an alias on `App`, but that would keep the split I am trying to remove. Pointing every caller at the single accessor is clearer. I still need to check whether `App.MainWindow` can be null at the moment these guards run, and how `ShowMessageBox` treats a null owner. I also need to search the rest of the project for remaining `CurrentInstance` and `mainWindow` uses. A test should cover both guards, once with a single selected item and once with several. It should confirm that the right message appears, that the box is owned by the main window, and that processing stops afterwards.